Saving a capture as Excel gives the file the wrong extension, because Excel is handled like a picture format. Separately, when the "no suffix" naming format is selected and the generated name already exists, the naming loop never produces a different name. Excel output should get its proper extension, and clashing no-suffix names should get a distinguishing number so each save gets its own file.

In the output-path switch, `OutputFormat.Excel` shares a case with JPG, TIF, BMP and PNG. It sets `IsImage = true` and goes through `GetSavedPictureFullPath`, and the comment there says the extension then comes from the enum name "excel" rather than from `FileExtension`. I'll move Excel down so it falls into the default branch. There `GetExtensionNameFromType` already receives `isImageOrExcel`, which suggests it knows how to handle Excel. Excel then keeps `IsImage` false, which seems right for a spreadsheet, but I still need to check whether anything downstream relied on it being true.

In the unique-name loop, `Number` and `BarCode` bump `_dict[navigationPath]` on each pass, so a retry yields a new name. `NoSuffix` has no such counter. `GetFileNameByFormat` probably returns the same name every time, so an `_itemlist` hit never resolves. I'll add a local counter that starts at 0 and increments after each `NoSuffix` pass. From the second pass on, the name comes from the `GetMultiNumberSuffix` helper. The first attempt therefore keeps the plain name. Tests should check that an Excel save ends with the proper Excel extension, and that two `NoSuffix` saves into the same folder produce distinct names, with the first one unnumbered.